Several paths in the deduction workflow are still exercised by no test, and regressions there would go unnoticed. These paths are: marking a part payment for deletion with its audit, and using, totalling, unlinking and deleting a deduction that is linked to a challan. They also include repeat-in-month and cross-branch transfer checks, the month filter and ordering of the auto-link list, remittance and report-payment reporting, copying a branch payee to a head office, and the reversal-request lookups. Add integration tests that fix the current observable behaviour of each of these paths, using the existing test helpers.

The deduction test class already covers saving deductions, the 15G/15H checks and parts of the unlinked-deduction and purchase-order flows. A good share of `DeductionFacade` and `ReversalRequestFacade` has no coverage at all. That includes `DeleteDeductionDetail` with an audit, `IsDeductionUsed`, `GetLinkedDeductionsAmount`, `CheckWorkMonth`, `CheckForTransfer`, `GetUnlinkedDeductionsAutoLink`, the remittance and report-payment queries, `GetNewDeducteeID` and the reversal validators. I want each of them pinned by a scenario small enough that a failure points at one method.

I'll build every test on a fresh branch from `DeductorJobsTests.NewBranch()` and use the local helpers `NewPayee`, `NewDeduction`, `Save`, `Unique` and `Paid`. That keeps the tests independent of shared data and of each other. Counting by branch then gives exact numbers instead of "greater than" checks. The one exception is `GetChallanDeductionsMadeforMonth(5)`, which is not branch-scoped, so there I can only assert a positive value.

For deletion, I need to tell a request apart from a real delete. Passing a `ToBeDeleted` audit should leave the deduction in place, carrying that status, and it should show up in `GetDeductionsCount` with the pending flag. After that, `DeleteExistingRecords` should clear the branch. For challans, I'll save a challan through `ChallanFacade` and link it with `ChallanDeductionLinkFacade.Link`. Before linking, `IsDeductionUsed` should be false. After linking, it should be true, the linked amount should equal the tax, the detail should carry the `ChallanID`, and the unlinked list should be empty. `DeleteDeductionDetails` should then remove the row and drop the linked amount to zero.

The transfer test sets `RTBranchID` to a second new branch. `CheckWorkMonth` should then find one deduction for the paid month and none for the next month, and `CheckForTransfer` should return 1. For auto-link, I save two May deductions of different sizes and one dated in June. The month-5 results should come back largest first under the order argument 2 and smallest first under order 1 with the extra flag. Month 0 should return all three. The expected sequences here reflect how the queries behave now, so if they look wrong when I run them I'll check the SQL rather than force a result.

Reporting needs a Form27 remittance with `RemittanceID` 3 and `CountryID` 44. I'll assert the country and remittance names the lookup tables should resolve. That depends on master data in the test database, so it is worth confirming before the test is fixed in place. I'll save a report payment and check that the single-row and empty variants of `GetReportDetails` behave as expected. `GetMonthlySTInputCredit` should return service tax plus the cess, which is 725 from 700 and 25. I'll also check that a deductor saved through `DeductorFacade` appears in `GetTANList`. The head-office test checks that `GetNewDeducteeID` creates a copy with a different ID, returns the same copy on a second call, and keeps the customer reference. It also covers `GetEmployeeDetails` after saving an employee built with `DeducteeJobsTests.NewEmployee`.

For reversal requests, `GetNonEmployeeWithPan` should return "name - PAN" for a prefix search. `GetAssignBranchCount` for a nonexistent user should be 0. `ValidateReversalDate` should accept the current month and reject a month three back. That last check depends on today's date, which is fine as long as the three-month gap stays outside whatever window the method allows. No production code changes. I may need to add `using` directives for `System.Data` and LINQ if the file lacks them, and I'll confirm the helpers on the other test classes are accessible from here.